Street-name normalization crashes on two degenerate inputs. A name made only of separators leaves an empty word list, and indexing its first word throws. A hyphenated name made only of prepositions reads past the end of the list. Both should return a result without throwing.

In the first method, the words are split, capitalized and adjusted, and then words[0] is compared with "Di" straight away. When the name is only separators, the split leaves no words, so that access throws. The existing comment already says this. The simplest fix is an early return of an empty string when words.Count is 0. With no words there is nothing to normalize, and an empty result seems the reasonable output, though I should probably check what callers expect.

In the preposition-joining branch, the loop tests StreetPrepositions.Contains(words[i]) before i < words.Count. A name made only of prepositions therefore indexes one past the end. Swapping the operands lets the bounds check short-circuit first. In that case i ends at words.Count, Skip(i) yields nothing, and nu becomes an empty string appended after all the words. Tests should cover a separator-only name returning "" and an all-preposition hyphenated name not throwing.